Finishing or skipping the gizmo assembly sequence throws an exception when the current level has no Animation component. The first attempt to stop the animation already tolerates a missing component, but a later one does not. Levels without an Animation should get through this step cleanly and go on to normal building.

In the GizmoAssemblyManager routine that wraps up assembly, the code skips AssemblePartsEffect and then calls Stop on the level's Animation with a null-conditional. Further down it calls Stop on the same component again, this time with no guard. The existing comment already admits this: on a level without Animation, the first call is skipped but the second throws. When that happens, the rest of the routine never runs, and that includes resetting the level root's transform for normal building. The player's collider, rigidbody and scale are set just before the second call, so those changes are probably already applied when it throws.

The smallest fix is to put the same null-conditional on the second Stop and update the comment so it says both calls are guarded. I could instead drop the redundant second call. But the player setup sits between the two calls, and I'd rather not change timing that may be deliberate, so I'm keeping both. A test should run this path on a level with no Animation and check three things: no exception is thrown, the player's components end up enabled and non-kinematic, and the level transform is reset.